The serial reader can read members reflectively into an object the caller already has, but it cannot produce a new object that way. Callers who only know the type have to construct the instance themselves first. They want a generic reflective read on the reader that creates the object and returns it filled. This matters most for types without a public parameterless constructor, including value types.

Today the base reader has Read<T>, which goes through ReadFromPath, and there are reflective reads that fill a target the caller passes in, such as ReflectiveReadFromPath and ReflectiveRead(source, target, type, …). None of these builds the instance itself, so a caller has to have one already. I'll add a generic ReflectiveRead<T>(source, forceNoOption, progressTracker). It checks that source isn't null, creates the instance, hands it to the existing ReflectiveRead overload, and returns it cast to T.

The key question is how to create the instance. I look for a parameterless instance constructor of any visibility, public or not, and invoke it if one exists, so field initializers such as Speed = 1 still run. If there is none, a value type goes through Activator.CreateInstance. A reference type goes through FormatterServices.GetSafeUninitializedObject, which skips constructors, so any member the source doesn't supply keeps its default rather than its initializer. I need the System.Reflection and System.Runtime.Serialization usings for this. Boxing a struct into target means the members are filled on the boxed copy, and the cast back to T unboxes it, so that path works. Tests should cover three cases: a class with a private default constructor keeping its initializer values for optional members, a class with no parameterless constructor, and a struct.